When the review window closes after the player taps Yes, the coin drop never appears. Closing the window deactivates it, so its delayed show-and-hide sequence cannot start. The coin drop should appear about three seconds after closing following Yes, then hide again.

Right now `OnDisable` calls `StartCoroutine(Disable())` on the review window itself. By the time `OnDisable` runs, the window's GameObject is already inactive. `MonoBehaviour.StartCoroutine` refuses to start on an inactive object, so the delayed coin drop never runs. One option is to keep the window active and hide it some other way. That fights how every window here is closed, which is through `SetActive(false)`. Instead, I'll host the coroutine on a component that stays active. The `UIManager` on the "UI" object fits: it already opens and closes the panels, and it lives for the whole scene.

`GameObject.Find("UI")` only finds an active object with that exact name, so every scene with a review window needs one carrying `UIManager`. If the scene unloads, the coroutine dies with it, which is acceptable. The doc comment now says three seconds, so the wait inside `Disable` still needs a look to make sure it matches. A test should close the window after Yes and see the coin drop appear and later hide. After No, nothing should show, and no coroutine error should be logged.